The window-handling and screenshot code has collected small redundancies that make it harder to read and that draw compiler and analyzer noise: an HWND source is looked up twice to get what a single lookup gives, switch labels cast values that need no cast, and elsewhere there are unused locals, needless aliases, always-true null checks and fully qualified names. I want these tidied up with no change in runtime behaviour.

When the window registers its handle, m_HwndSource is filled by calling HwndSource.FromHwnd on the handle, taking .Handle from that result, and passing it to FromHwnd again. This round trip returns the same source as one call, so I collapse it to HwndSource.FromHwnd(handle). The next line still calls FromHwnd(handle) to add WindowProc as a hook. I could reuse m_HwndSource there, but I keep this pass to removing what is plainly redundant and leave that line as it is. In the sizing handler the switch works on (int)wParam, and each label casts a WMSZ_ constant to int. The casts only make sense if those constants are not already int. I need to confirm their declared type before I drop the casts, because a label has to convert implicitly to the switch type. The bodies stay the same: each edge or corner moves Left, Right, Top or Bottom by diffX or diffY.

The same cleanup runs through the other files. An initialise-then-assign pair becomes a single declaration, the wd alias for this goes, an unused item local and an unused RegisterHotKey result are dropped, System.Windows.Point becomes Point, a comment stops citing a line number, and a null test on an IntPtr handle is removed. None of this should change behaviour. A test should check that the hook is still installed and that dragging each of the eight edges and corners still adjusts the matching sides of the rectangle.